Every hit that scatters blood takes a new decal object from the pool for each splat, so one hit with many splats can use up many pooled decal instances at once. All splats from a single hit should share one pooled decal instance. That cuts pool use and per-hit overhead, and it still gives the same scattered look and the same hidden renderer handed to BP.

Today, inside the per-splat loop in SpawnSplats, every successful raycast fetches a fresh object from m_LifePoolManager.m_DecalPool, parents it to Myparent, looks up its DS_Decals, and calls DecalHolder.m_DecalsMesh.Initialize on it before NextUVRectangleIndex. So a single hit can pull up to NumSplats pool entries, and m_decalInstance ends up pointing only at the last one. What I want is one DS_Decals per call. I'll declare it as null before the loop and acquire and initialize it lazily the first time a splat actually lands. Lazy acquisition, rather than grabbing one up front, means a hit where every raycast misses takes nothing from the pool. I'll also move the m_DecalsMesh null check ahead of the pool Get. Currently an instance is fetched and then the loop continues when the mesh is null, which probably leaves that instance unused. NextUVRectangleIndex still runs per splat on the shared DDS.

The m_DecalsInstances trimming above stays as it is. I should still check how m_DecalsInstances is filled and whether the renderer hand-off to BP assumes one instance per splat. The doc comment should say that all splats go into one pooled instance. A test should confirm that a hit with several landing splats takes exactly one pool object, that a hit with no landing splats takes none, and that all splats appear in that single instance.